Tapping a level holder, map gate or super chest on the level-select map works, but the handler looks up the same component again and again for every tap: once to test for it, once to read allowClicks, once to pass it on. The code is hard to read and does needless work. Each tap should resolve these components once, with the same result: a clickable item gets its click, and a non-clickable one gets none.

In the GAME_STATE_LEVEL_SELECT branch of TouchHandler, each kind of tappable object is handled by an outer null check and an inner allowClicks check. Each step calls go.GetComponent again, so a single tap on a chest can mean several lookups. I plan to fetch GameMenuLevelHolder, MapLock and SuperChest once into locals. Then I fold each null check and allowClicks check into one condition, so each case reads as one line that says what it dispatches: ClickLevel with the holder, MapLockClicked with lockIndex, SuperChestClicked with chestIndex.

One edge case changes. Today, an object that has a GameMenuLevelHolder with allowClicks false stops at that branch. With the merged conditions, it falls through and is checked for a MapLock, then a SuperChest. That only matters if one GameObject carries more than one of these components, which is probably not the case, but I still need to check the prefabs. If it can happen, the comment's promise that a non-clickable item takes no tap would break. A test should pin down that a clickable item of each type fires its call with the right index, and that a non-clickable one fires nothing.